The diagnosis logger builds its output folder and log file path with hard-coded backslashes. When the back end runs on a non-Windows host, such as under the new back-end tests, logs end up in misnamed files instead of the intended folder. Paths should resolve correctly on any OS.

Right now DiagnosisLogger stores dirPath exactly as given in OutputPath. InternalCreateLogger then builds the file target name by joining logOutputPath, a literal backslash and fileName plus ".log". On Linux a backslash is an ordinary filename character. So both the backslash-separated directory strings the callers probably pass and the appended separator produce one oddly named file instead of a nested path. Readers that look for the logs under the real folder will probably find nothing.

I will split dirPath on '\\' with RemoveEmptyEntries and rejoin the parts with Path.Combine. The file name will come from Path.Combine(logOutputPath, fileName + ".log"). GetDiagnosis in NngService needs the same normalisation so that reader and writer agree on the folder, and LogoDirectory should use Path.Combine too.

There is a drawback. RemoveEmptyEntries drops a leading separator, so a rooted path like "\\x" or a UNC prefix loses its root. An absolute path starting with "/" passes through unsplit. A test should check that a diagnosis log written on Linux can be read back through GetDiagnosis.